The year-beast test in the school-and-partners tests fakes too much of the world. It rewrites the starting scene id to 2 and appends a long hand-written sequence of server replies: the beast as a monster in view, plus the festival boss's head, blood and timer messages. So it never checks that the client gets to scene 2 and shows the beast the way a player would. The test should start from the shipped replies, with only the level and silver changed, and reach the beast by switching scenes like a real player.

Today the test edits PlayerSession.ShippedReplies() three ways. It sets the level to 35, swaps the starting scene id from 1 to 2, and lowers the silver from 12000 to 8000. It then appends a scripted block: game 12/2 with a 12/11 monster list carrying one monster (unique id 901, monster 1059001, 9000 of 10000 hp, level 40), then 26/8, 26/10 and 26/11 with the boss id, blood, max blood and 1800 seconds. The client is never asked to travel. The scene and the beast simply appear because the test wrote the server's side by hand. That says little about the real flow.

I want to keep only the level and silver edits and drive the session with `send Anchor SendSwitchScene 2`. The server side then places the beast in scene 2 on its own, and the test waits on ChristmasBossHeadHandle.IsBossHeadShow(), which the handler checks once a second, as it does now. This probably relies on the shipped replies already answering a switch to scene 2 with the beast and the 26/x messages. I still need to check that before trusting the test.

The assertion on ActiveBossPanel also gets weaker. Once the panel comes from a real scene switch it may exist without being active when the check runs. So I assert with PlayerSession.Has under M_TopLeft rather than PlayerSession.Active. The rest of the test stays as it is: the BossHeadPanel labels (the name 年兽 and the blood) and the medium attack refused at 8000 silver. Those checks now pin the beast's data as the shipped server replies provide it, not as the test supplies it.